When the interlude tip panel is reopened while its previous fade or close tween on the panel group is still running, that old animation keeps going. It can fade or hide the newly shown tip. Reopening should always start from a clean state, so the new tip stays visible.

Three methods open the tip panel: the general path guarded by `!IsOpen`, `ShowSpecSwitchTip`, and a third path that returns early in some cases. Each one registers with `UIRoot.AddOpenPanel` and sets `IsOpen`, and the general path and the third path also clear elements first. None of them touches tweens already running on `TipPanelGroup`. If a close fade is still in flight when a new tip arrives, probably started by a close routine that resets `IsOpen` early, it keeps animating the group, and its completion may deactivate or hide the panel the new call just opened.

The fix is to call `TipPanelGroup.DOKill(true)` at the start of each open path. Passing `true` completes the tween rather than just stopping it, so any completion callback runs now, before the open logic, and not afterward. The group's alpha also lands on a defined end value, and the new open sequence then sets its own state. I still need to check that those completion callbacks don't undo anything the open path relies on. A test should close the panel, reopen it mid-fade, and confirm it ends visible and registered as open.